The cloud save manager does more than it should. It keeps its own success flag and save counter, works out the server's verdict from the reply, stamps a save time on the user data, and quietly skips steps when the data manager is missing. Its comment also promises that a backup still in flight is not sent twice, which the code never enforces. It should do only three things: save the user's data locally, send the backup, and log the server's reply. Misconfiguration should show up as an error, not be hidden.

Right now Awake destroys a second CloudSaveManager, then registers itself with DataManager only if DataManager.instance exists. SaveGame writes userData only when both DataManager and userData are present, then calls NetworkAPI.instance.SaveData. OnSaveGame parses resJson for a "success" key. It treats a parse exception as failure and stores the result in lastSaveSucceeded. On success it bumps saveCount and copies serverTime into userData.last_save_time when serverTime is nonzero. Then it logs "done" or "failed". The summary claims duplicate sends are suppressed, but nothing tracks a pending request, so that claim is false.

I'm cutting it down to Awake setting _instance, calling DontDestroyOnLoad and registering with DataManager unconditionally. SaveGame will save then send, and OnSaveGame will just log the raw resJson. The null guards hide wiring mistakes: if the data manager isn't up, I'd rather hit a NullReferenceException than silently send a backup of unsaved data. The same trim is happening on StageMapManager, so the managers stay consistent. I'm also fixing the summary so it stops promising de-duplication instead of adding a guard, because nobody asked for that behaviour.

Before removing lastSaveSucceeded, saveCount and the last_save_time update, I need to search for readers. Anything showing a "last saved" time or checking lastSaveSucceeded (UI, the options panel, or a test) would break or go stale. If I find one, I'll move that responsibility rather than just drop it. Without the duplicate guard, Awake will overwrite _instance with a second copy, so I should confirm only one is ever created. For tests, the options cloud-save flow should still reach its confirmation popup and produce no engine errors, and the log should carry the server's reply.